The xoc dia bowl shows the wrong pieces for two results. When the server reports two white pieces, all four discs show white. When it reports four white, two red and two white appear. The reveal should show exactly as many white discs as the value passed in, from 0 to 4, so players see the result they were paid on. Also, after the bowl is snapped shut directly, a later move can start from a stale target instead of the closed position. Snapping shut should leave the bowl fully settled at closed.

ShowChanle switches on point and sets the four chanle sprites to "xd_red" or "xd_white". According to its summary, case 2 paints all four white and case 4 paints two red and two white, while 0, 1 and 3 already mean zero, one and three white. So cases 2 and 4 are swapped against a plain white count. Rather than keep a code table that callers have to translate, I'm making point mean the number of white pieces. That only requires swapping the sprite names in cases 2 and 4 and rewriting the summary. The default behaviour stays as it is: any other value keeps the previous sprites but still shows and opens. Callers probably pass the server's white count already, since 0, 1 and 3 look right, but that still needs a check.

The second problem is movement. When the state is set to STATE_CLOSE, and in the close path where mOnMove is false, the code writes transform.localPosition = mClosePoint and leaves nextTo untouched. nextTo looks like the target the move logic heads toward. A stale value can make a later move, or onTranslateDone, treat the bowl as headed somewhere else. Setting nextTo to mClosePoint wherever the position is snapped keeps the two in agreement. I'm leaving the mOnMove branch alone, because the comment says onTranslateDone snaps the bowl closed when that move ends.

Tests should check that ShowChanle(k) shows exactly k white sprites for k from 0 to 4, and that an out-of-range value leaves the sprites unchanged. A further test should snap the bowl closed after an open and check that nextTo equals mClosePoint and the bowl does not drift on later updates.